The puzzle sublevel index (8) and the maximum star count (3) are hard-coded as bare numbers across tests, game states and profile logic. Each should be defined in one shared, named place so all uses agree and a future change touches a single spot.

Right now this test builds the puzzle's LevelNumber with a literal `new Index1<SublevelSet>(8)`. Another test's `PuzzleOf` helper does the same. Gameplay and profile code pass `3` to `CompleteSublevel` and compare star values against `3` in `IsLevelCompletedPerfect` and the cheat menu's `canCheat` check. If the puzzle slot or the star cap ever changes, these copies will drift apart without anyone noticing. I'll move both values onto `GameplayHelper`, since that class already holds shared gameplay helpers like `GetSublevelTotalNumber` and `SetLevelMenuState`. The names will be `PuzzleSubevelIndex` and `MaxStar`. I'll keep the existing spelling of `PuzzleSubevelIndex` so every call site matches.

In this test I'll only swap the sublevel index. I'm leaving the `Assert.Equal(3, ...)` star check as a literal, so it still pins the expected value independently of the constant. The test should still confirm that, after the win panel's OK button is clicked, the puzzle sublevel is Completed with three stars and the saved money matches the profile. Behaviour should not change, provided the new constants keep the values 8 and 3.